The greater-than converters give wrong results or throw on machines with a non-English locale. A XAML parameter such as "0.5" is parsed with the current culture, so a German system reads it differently. Thresholds written in XAML should behave the same on every locale.

GreaterThanToBoolConverter compares a double, int or float value against its parameter. For the double and float branches, it turns the parameter into a number with double.Parse or float.Parse on a_parameter.ToString(), with no culture given. That means the thread's current culture is used. Where the comma is the decimal separator, "0.5" either fails to parse or becomes a different number. The parameter is a literal written once in markup, so it should always be read in one fixed format. I pass CultureInfo.InvariantCulture to both Parse calls and update the summary to say "invariant culture." I could use the culture argument that the binding hands to Convert, but that follows the binding's language rather than how the author wrote the literal, so I reject it. The int branch also needs a look so it is handled consistently.

The sibling converter that returns Visibility from a "<=" comparison has the same problem and gets the same fix, so both stay in step. The file probably already imports System.Globalization, because Convert takes a CultureInfo, but I still need to confirm that. A null parameter, or any other value type, still falls through to the existing fallback at the end. Tests should set CurrentCulture to de-DE and check that "0.5" compares correctly against 0.6 and 0.4 for both double and float. They should also check that a value exactly equal to the threshold is not reported as greater.